When a team match ends, the team result screen puts the "own team" marker next to whichever team sorted first, which is the leading team, not the player's own team. When the other team wins, the player sees the wrong team marked as theirs. The marker should always sit on the local player's team. For a spectator, who has no team, no marker should appear.

Right now TeamMatchResultUI_Control places mOwnGo at mOwnPos indexed by teamMarkInfoList[0].m_eRoomTeamColor - 1. The list has just been sorted, so index 0 is the leading team and "own" really means "first". That only looks right when the local role's team wins. The index should come from the local role's own colour instead. RoomData.Me's TeamColor maps 1 and 2 to slots 0 and 1, the same way the code already maps colour values. A spectator, or a missing Me, has no team. Its colour would be NONE, and subtracting 1 from that gives a bad index. So in that case I hide mOwnGo with SetActive and only set its position when a team exists. The rank loop after this stays as it is.

A test should run a team match where the local role is on red and a blue friend outscores it. It then checks that Me's place is 2 and that mOwnGo sits at red's slot, which is probably (-200, 0, 0), and not at blue's.